Two data manager tests each set up "files left by an earlier run" by hand. Each one runs the schema script, creates the secure store folder, inserts a SecureFiles row and writes the matching file itself, and the insert statements are worded slightly differently in each test. Because the same setup is repeated, it is hard to see what each test is really checking, and a schema change would have to be fixed in several places. The setup of a pre-existing stored file should be written once and shared. The tests should keep checking exactly the same behaviour.

Both the Exists test and the startup Cleanup test have to simulate state left behind by an earlier run of the plug-in. In each case that means running the schema from SchemaFile, creating KnownFolders.SecureStore, inserting a SecureFiles row with 'a.txt', _root and a delete-on time, and writing a file named after the id whose contents are the id. The Exists test hardcodes 'stored' in its SQL and passes the timestamp as @p1 twice. The Cleanup test loops over three ids and passes the id, root and timestamp as @p0 to @p2. The two pieces of setup do the same thing but read differently.

I'll add one private helper that takes an id and a deleteOn string and does all four steps. It fits next to the existing helpers near StorePath. I'm putting the schema run and the directory creation inside the helper instead of keeping them in each test, so that every caller gets a complete earlier-run state from a single call. The cost is that the Cleanup loop now runs the schema script three times. So I need to check that SchemaFile can be run again without failing, for example by using CREATE TABLE IF NOT EXISTS. If it can't, the helper would throw on the second id. Directory.CreateDirectory is fine to call repeatedly.

The Cleanup test still creates the clients folder and writes the untracked file and the old copy directly. Those don't match the helper's shape (a row plus a matching file), so they stay where they are. The untracked file is written after the loop, which means the store directory already exists by then because the helper created it. The Exists test turns into a single call with id "stored" and a time one hour ahead. The row values and the file contents stay the same as before, so the asserts about existence before Start, and about unknown, expired and missing entries, still check the same things.

No production code changes. The check that matters is that both tests still pass unchanged. In particular, Cleanup should still remove expired1, expired2 and the untracked file while keeping valid, which also confirms that running the schema three times has no side effects on the test setup.